The test of `Program.RuntimeCalc`'s formatted output is harder to read than it should be. It splits the same result string twice and copies the stopwatch's elapsed time into a local used only once. It should check exactly the same things in a simpler, clearer form.

Right now the test captures `RuntimeCalc`'s output, splits it on ':' and parses every piece to int. It then builds a `TimeSpan` from those four fields and compares it with the watch's elapsed milliseconds, floored. Finally it splits the text a second time just to check that the fourth piece is three characters long. The second split repeats work, and the separate `elapsed` local adds a name without adding meaning.

I'll split once and keep the string pieces. The int fields are parsed from those pieces, and the length check reads the same pieces. This matters because the length check needs the raw text: once "007" is parsed to an int, the leading zeros are gone. I'll also read `watch.Elapsed` directly in the assertion. That is only equivalent if the watch no longer advances after `RuntimeCalc` returns, so I still need to confirm that `RuntimeCalc` probably stops it. If the watch keeps running, taking the snapshot later would make the comparison flaky. The assertions themselves don't change: component-wise equality with the floored elapsed time, and a three-digit millisecond field.